Once a pet has been drawn from the pet capsule, the player should still own it after closing and restarting the game on the same phone. After the restart and the account sync, that pet must still be selectable beside the hero. A pet the account never got must stay unselectable. Today only the first session is checked, so a pet that is lost or wrongly unlocked after a restart would go unnoticed.

The existing test covers one session. It activates the egg box, draws pet 4001, picks it in ChoosePetPanel, and checks that PetDataDicSystem.GetCurChoosePetId returns "4001" and that the model shows in petSetting on the hero screen. It never checks what the game remembers afterwards. The real risk is after a restart. Pet ownership has to come back either from the local save or from the account sync, and I still need to check which path the game uses. If it comes back wrong, the drawn pet can disappear, or pets the account never held can become choosable.

I'm extending the same test rather than writing a new one, because the draw is the expensive setup and it is already done. I keep Application.persistentDataPath, call Stop, then start fresh with the same getDeviceId answer and restore the same data directory. This gives the same phone and the same save. I wait until UserSynchroizedType is SynchronizedFinish so the account state is final. Then I open SkinButton and pick 4001 and then 4002 through choosePetBtn. The order matters. Picking the unowned 4002 last means the final "4001" only holds if that click is refused. A limitation: the earlier choice is probably persisted, so this alone may not prove that 4001 was picked again after the restart. I rename the test to say it also covers a restart.